The soul stone option change popup gives no way to use the auto change. Its picker and its stop button are built, but they stay hidden and nothing is wired to them. A player cannot open the picker from the ready page, choose a target value with the up and down buttons or the slider, start a run, or stop it. After an auto run, the result page should offer the auto change again in place of the manual retry. The popup should support the full auto change flow, and it should still refuse to start when the player is short of coins.

Today OptionChangePrefab wires only the manual path. It connects beforeButton to OnClickBeforeOption, m_retryButton to OnClickRetry, and closeButton to OnClickClose. It registers beforeButton and m_retryButton as the result page's roots. Then it deactivates optionAutoChangePopup and stopAutoChangeButton. The OptionChangePopup component already has the handlers: OnClickOptionAutoChangePopup, OptionUpButton, OptionDownButton, AutoOptionChangeStart, OnOptionAutoChangePopupClose, OnClickStopAutoChange and OnSliderChange. It also has fields for the picker's parts and for result_AutoButtonObj. No button or slider reaches any of them, so the feature is unreachable.

The result page shows either the manual retry or the auto's retry, probably chosen by the popup itself depending on the last run. If I put both buttons under m_resultRootObj, showing the page would turn both on together. So I put both under a new retryButtons parent and register only that parent as the result root. The popup then toggles the two children inside it. That also moves m_retryButton's path, which the existing retry test uses, so the test path becomes retryButtons/m_retryButton.

For the ready page, I add an autoChangeButton that opens the picker and add it to m_readyRootObj, so it appears and disappears with the change button. result_AutoButtonObj opens the same picker. The picker's display fields (iconTexture, nameLabel, enchantLvLabel, effLabel, maxEffLabel, equipGrade, optionValueLabel, optionValueSlider, stoneLock, optionTypeLabel) are re-parented under optionAutoChangePopup, so they hide with it. The slider's onChange gets an EventDelegate to OnSliderChange. The upButton, downButton, startButton and closeButton children are wired to their handlers, and stopAutoChangeButton to OnClickStopAutoChange. Both the picker and stop button still start inactive.

Tests should cover the main flows:
- A run whose target is met by the first roll sends a single trychangesoulstoneoption request, closes the picker, hides stop, and on the result page shows the auto retry rather than m_retryButton.
- Raising the target above anything the roll reaches keeps the run going with repeated requests while retryButtons stays hidden.
- Touching stop ends the run, and no further requests arrive in later frames.
- A player with less than one roll's price (coin 999 against 1,000) cannot open the picker.